Saving an o2o payment fails in two ways. When SavePayment_o2o fails, callers get false but an empty msgInfo, so the reason is lost. Saving payment detail also throws when the gateway returns empty coupon fee fields, so a normal paid order without a discount cannot be recorded.

The failure branch of SavePayment_o2o writes the order number and msgInfo to the log. Then it sets msgInfo to null before returning false. The comment there even admits the caller gets false with a null message. That is the first bug: anyone showing an error to the user or deciding whether to retry has nothing to go on. The log line can stay. Only the clearing goes, so msgInfo keeps whatever the save produced.

In the payment-detail mapping, YHJE and YHJE_SHOP come from int.Parse on response.CouponFee and response.CouponFee_Shop. That throws on an empty or null string, which probably happens when no coupon applies. I treat empty or null as 0 and still format the value with MoneyToString. ActTotalFee is a required amount, so it stays a strict int.Parse. I use an explicit empty check rather than int.TryParse, because TryParse would also hide malformed values. The test should save a response with empty coupon fields and assert YHJE is stored as "0.00".